The data-integrity test checks that item, food and potion references resolve, but it never checks that the art files named in the game data exist. A typo or a missing sprite or icon only shows up at runtime. The test should fail when any referenced art file is missing.

The test walks the loaded game data and collects dangling references into a `missing` list. Each is checked with `Has` against `D.Items`, for start items, the food item and the potion. It then asserts the list is empty. Art names are never checked, even though buildings, classes (sprite, portrait, icon), professions, items, item types, currencies and map nodes all name images by path. I'll gather every one of those names, look for a matching `.png` under `Assets/Resources` relative to `AppContext.BaseDirectory`, and add any absent one to the same `missing` list with an "art: " prefix. That way one assertion reports every broken reference together.

The check needs `System` and `System.IO`. It assumes the asset folder gets copied to the test output directory. That build setup, and whether names are stored without extension and relative to Resources, are things I still need to confirm. The check is probably case-sensitive on some platforms. Null or empty art fields would fail here, which seems right.